The XML doc comments on the test methods for the receipts window name numbered jobs: "Jobs 1 and 2", "Job 3", "Job 4", "Job 6" and so on. The same pattern appears in the test classes of several other programs. Those numbers point to a numbering that the test project does not define, and they will drift or confuse readers as the tests change. The wanted outcome is summaries that describe only the behaviour each test pins down, with no job numbers, so that each comment stands on its own.

Each summary on the RecebimentoTests methods opens with a job reference before describing behaviour. Examples are "Jobs 1 and 2: the list of the viewing period…", "Job 2: the date tree narrows the list…" and "Job 5, with the lock at 03/2026…". The prose after the prefix already says what the test checks: names in the grid, the date tree filtering, the INSS suggestion, the lock month, Exportar/Importar. The number adds nothing a reader can follow from inside the tests. It is also an ordering that can go stale when tests move or merge. The same prefixes sit in the test classes for FPCmpINSS, FPAviso, FPRat and DFConPro, so I am treating this as one sweep over the test project rather than a fix to one file.

The simplest rule that keeps every comment readable is this. Where the number is followed by a colon, I replace "Job N:" or "Jobs N and M:" with a bare "Job:" or "Jobs:" and keep the rest word for word. Where the number runs straight into the sentence with a comma or a space, I drop the prefix and capitalise what follows. "Job 4, with figures, on a gross value…" becomes "With figures, on a gross value…". "Job 4 after a first receipt" becomes "After a first receipt". "Job 5, with the lock…" becomes "With the lock…". Rewriting the summaries more freely is tempting, but it risks changing the facts they state. Those facts are the figures (11%: 1.100,00; 1,70%, 0,10%, 0,25%), the lock month 03/2026 and the code 2127. So I keep every other word as it is.

The edge cases are the plural forms. "Jobs 1 and 2" in this file and "Jobs 6 and 3" in the notice tests keep the plural label. "Jobs 1 and 4 with the lock at 04/2024" in the INSS offset tests loses the prefix, the same way "Job 5, with the lock" does here. A few summaries start on the first comment line and run onto the next. Only their opening words change, so the wrapping stays intact. Further test files probably carry the same prefixes, and I still need to search the whole test project for "Job " in doc comments so none are missed.

Nothing executable changes. The method names, the Fact attributes and the assertions stay untouched. No new test is needed. The check is that the project still builds without doc-comment warnings and that the existing tests run as before.